The pointer-over-UI check in TouchManager and the distance-label code in the line spawner use single-letter or cryptic local names (e, r, bl). They make the code harder to read and review. Rename these locals descriptively without changing any behaviour.

IsPointerOverUI builds a PointerEventData from EventSystem.current at Input.mousePosition and collects RaycastAll hits into a list. It returns true as soon as one hit's gameObject is tagged "UI". The locals are called e and r, which say nothing about what they hold. The neighbouring spawner calls its Text component bl, which is just as opaque. Nothing is broken; the problem is readability only.

I rename e to eventData and r to result, and in the spawner bl to line_text. Each rename is purely local, so the logic stays the same. That covers the tag comparison, the early return and the "0.00m" label format. I keep the fully qualified UnityEngine.EventSystems names rather than adding using directives, so the rename stays the only change. There is no public surface to update. A test would only need to confirm that a raycast hit tagged "UI" still returns true and that untagged UI hits are still ignored.